Each time this device scene item view is initialized again, it inflates another copy of its layout into itself. The duplicated children pile up, and FindView binds to the first copy. Re-initializing should reuse the existing layout instead of stacking new ones.

Right now Init inflates item_device_scene_senario with attachToRoot true on every call. Each call appends a fresh copy of the layout as children of this view, and then FindView resolves ids against this view. Ids repeat across the copies, so the lookup takes the first match. The fields therefore keep pointing at the oldest copy while the newer ones sit there unused, adding to the hierarchy. Whatever calls Init more than once probably does it to refresh the data, not to rebuild the layout.

The fix I want is to inflate and bind only when view is still null. The image-selection logic that follows, which chooses between a named resource and decoding F_ImageBlob, keeps running on every call. One alternative would be to remove the existing children before inflating again, but that wastes work and throws away state, so guarding the inflation is cleaner. A test should call Init twice and check that the layout's children exist only once and that the fields still refer to them.